Two problems in the elevator editor. First, when closing with unsaved changes, the user picks Yes to save, and if the save throws, an error box appears but the close still goes ahead, so the user loses their work silently. The close should stop whenever saving fails. Second, copying checked job cards into the elevator's card list can add a card that is already there, which leaves duplicates. Cards that already match one in the list should be skipped.

SaveAndClose returns false only when the user cancels the prompt or cancels the Save As dialog. If Save throws, its catch block shows the exception in a message box and swallows it, so SaveAndClose still returns true and the caller closes. On the Save As path the result is whatever SaveAsFile returns, which probably only reflects whether the dialog was confirmed and not whether writing worked. I want Save to leave a record of failure that SaveAndClose can read. Making Save rethrow would ripple out to every caller, so I'll use a private saveFailed field instead. Save resets it to false at the start of its try and sets it in the catch. SaveAndClose returns false when the flag is set after calling Save directly, and uses SaveAsFile() && !saveFailed on the other path. I still need to check that SaveAsFile really goes through Save. If it saves some other way, the flag could be stale from an earlier failure, or never set at all.

In the card-copy loop, each checked row's job card is appended while cards.Count < 600, and nothing checks for duplicates. Before that capacity check I'll call cards.FindMatchingCard on the candidate and continue if it returns non-null. That way duplicates are skipped and also don't count toward the limit.

Tests should cover three cases. A save that throws must leave the close returning false. A save that succeeds after an earlier failure must allow the close. Copying a card that already exists must leave the count unchanged.